Each Modbus connection type has to implement sending and receiving from scratch: adding or removing the frame, raising the raw-message events, refusing to work when disconnected, and reading a complete reply. This is duplicated and easy to get inconsistent between serial and TCP. Reads can also come back short, and a peer that closes the link is not clearly reported. I want the base connection to do this work once. Transports should only supply their own framing and I/O. Opening and closing should raise the connected and disconnected events reliably, and closing should happen only once.

Today the base connection declares `Receive` and `Send` as abstract, alongside abstract `Read`, `Write`, `AddMessageFrame` and `RemoveMessageFrame`. Every subclass therefore has to repeat the same steps: check `IsDisconnected`, frame or unframe the message, and raise `RawMessageSending` or `RawMessageReceived`. Nothing makes those steps happen in the same order for each transport. The base also has no common way to open or dispose a connection, so whether `Connected` and `Disconnected` fire depends on each subclass.

I'll make `Send`, `Receive`, `Open` and `Dispose` concrete in the base and leave three abstract hooks: connect, close, and read one whole frame. I prefer this to keeping `Send`/`Receive` abstract with a shared helper, because then the ordering is fixed in one place. `Receive` raises the raw event before the frame comes off. A serial reply with a bad CRC is therefore still seen raw before `RemoveMessageFrame` throws. `Send` raises its event after framing, so listeners see exactly the bytes written. `Dispose` sets the `disposed` flag under a lock on `syncObject`, so `Close` and `Disconnected` run only once. Those members probably already exist in the class; I still need to check. I'm also adding a static helper that loops over a read delegate until the requested length has arrived. A read that returns zero means the peer closed, and the helper throws `NoConnectionException`.

The TCP and serial connections then implement `Connect`, `Close` and `ReadFrame`, and use the helper in `Read`. TCP maps `IOException` to `ModbusTimeoutException` and serial maps `TimeoutException`. Tests should check four things. Short reads are put together into one full frame. A zero-byte read throws `NoConnectionException`. Calling `Dispose` twice raises `Disconnected` once. `Send` and `Receive` throw when disconnected, and the events carry the framed bytes.